Window state (`etat`) is read and written everywhere as bare numbers: 0 closed, 1 open, 2 opening, 3 closing. This is hard to read and easy to get wrong. The memory window's refresh and its init sound test these raw values. I want the window lifecycle states named throughout, with no change in behaviour.

In this memory window class, the refresh method returns early when `etat` is 0 or 3, so the text fields and mode keep their last values. In cases 0, 1 and 2 it plays `sonMemoireInit` only when `etat` is 2. `Fenetre` writes the same codes as unsigned literals: 2u when opening starts, 1u once `ouverturesuite` finishes, 3u in `fermer`, and 0u at the end of deletion. The coroutine chooses between finishing the open and deleting by testing for 2. All the meaning lives in comments beside magic numbers. Named constants would help, but a dedicated type for the four lifecycle states lets the compiler tie every comparison and assignment to one definition. So I give `etat` that type and switch every site across the actions classes, `Fenetre`, `ScannerObject` and `FrontiereProfile` in the same pass.

One wrinkle: `ActionsMatAelita` also compares `etat` against 4, 6 and 7. Those still have to compile and need a look to see what they mean. The existing comments still cite numbers, so they should stay consistent. A test should confirm that nothing changes in behaviour. Refresh must be skipped while closed or closing. The init sound must play only while opening. The mode 3 and 4 end sounds must still play in any state.